ExchangeRateDataCenter.Instance is null until someone assigns it, so any code that reaches the exchange-rate center through Instance, for example to call Init, fails with a null reference. The singleton should exist from the start, like the other data centers in the margin helper.

Right now ExchangeRateDataCenter declares a static Instance auto-property with no initializer, so it stays null until some caller sets it. Init is an empty method. The sibling centers in this namespace are being made usable the same way, for example CurrencyTypeCenter, ConditionOrderCenter, OperSysParamsDataCenter, AssetInfoDatasCenter and ProductInfoDataCenter. Any startup sequence that walks these centers and calls Instance.Init() would throw on this one.

The simplest fix, matching the others, is to give Instance a default value, a new ExchangeRateDataCenter. I keep the public setter so anything that swaps the instance still can. I leave Init empty here because loading exchange rates is not part of this step. I also drop the skeleton marker comment at the top, since the file is now maintained by hand. A test should check that ExchangeRateDataCenter.Instance is not null without prior setup, and that Instance.Init() runs without throwing.